The loading tests need tightening. The check that a second start does not download songs again is weak. If the restart did download and print its own "Download Complete", the check would look only at the text after that message and would miss the re-download. The initial 0% loading screen also needs its own full game start.

Right now the first-start test restarts the game and then takes the output from the last "Download Complete" onward, checking that it has no "Start Downloading". That only works if the restart prints no "Download Complete". If the restart re-downloads, its "Start Downloading" comes before its own "Download Complete". The substring then begins after it, and the test passes on exactly the bug it is meant to catch. I will record the length of game.Output just before game.Restart() and check everything after that point. This covers only the second run, whatever it prints.

The separate test for the first frame shows "Loading", "Download Text: 0%" and 100 placeholder entries in MusicModel.List. It starts a whole TestGame just to look at that. The first-start test already begins in that same state, so I will put those assertions at its top, before the "wait 0.15". One game then covers the order of 0% first, then rising progress, then Home. I keep the rising-progress check at 1 to 99 as it is.